The compiled-expression root classes for our workflows no longer build against the current expression-root interface. It declares a second, untyped variant of the expression check that these classes don't implement. Every workflow's expression root should compile again and keep its existing typed behaviour.

Each expression root, such as SHA1_ProcessHash_Expressions here, implements ICompiledExpressionRoot. It provides GetLanguage, both InvokeExpression overloads and the typed CanExecuteExpression, which takes a System.Type and sets expressionId. The interface also declares a CanExecuteExpression overload without the Type parameter. Because that member has no implementation, the class fails to compile. The roots are built around the typed lookup, and I have no untyped path to map text to an id. Guessing a type, or quietly returning False, could hide a real mismatch. So the new overload throws NotSupportedException, and its comment points callers to the typed one.

The throw happens before expressionId is assigned, so callers get nothing back through that parameter. The same member has to go into every root: Process, System1_Login, InitAllApplications, System1_UpdateWorkItem, SHA1_Open and GetTransactionData. The new SHA1_Close root still needs a look. A test should show that each root compiles, that the typed overload still returns the same ids and results, and that the untyped overload throws NotSupportedException.